Under Mono, the test harness that runs the program from its Main in its own application domain cannot drive modal dialogs. When a step opens a dialog such as Help > About, nothing ticks inside that dialog's message loop, so the test can never close it and the run hangs or times out. The doc comment also claims that AppPath is the program's, which is not true under Mono. The harness should keep stepping inside modal dialogs on Mono as it does on .NET, and its documentation should say what really holds.

Right now Execute creates a single WinForms Timer with a 100 ms interval and starts it. Tick calls Step(count++) and stops the timer once Step returns true. If anything throws, it stops the timer, records the failure, and closes the open forms. On .NET the same timer goes on firing inside a modal loop that Step opens. Mono does not fire a timer again while its Tick handler is still running. So when Step clicks a menu item that shows a modal dialog, as the new About test does, that handler does not return until the dialog closes, and nothing inside the dialog can close it.

My fix is to make every tick single-use. On entry, Tick disposes the timer that fired. If the run is already done it returns. Otherwise it starts a new timer before it calls Step, so a dialog opened by Step still gets ticks from that new timer. I move the timer setup into a StartTimer helper so Execute and Tick use the same code. Calling Stop is no longer the way a run ends. A done flag takes its place: it holds Step's result, and it is also set on an exception. Because ticks can now nest, a later failure could replace the first one, so I keep whichever failure came first. That first one is the real cause. The 600-count timeout stays the same.

A test should show that a dialog opened inside Step gets driven to close and that control returns to the outer step. The About test does this by asserting that the dialog was seen after PerformClick returns. I am also correcting the class comment: under Mono, AppPath and the command line stay the test host's. The branding test probably needs to run the program as a separate process for that reason.